Each workflow action overrides the pre-run validation hook under a different name, for example ValidateCore in this deposit-download action. The checks are hard to find and to keep aligned with the base class. Every action's pre-run checks should sit behind one consistently named validation entry point.

Today this DispatchMobile action overrides ValidateCore. That override rejects conflicting option pairs and returns a failed WorkflowResponse carrying the message from StreamStateHolder.GetString(-2037954402). The conflicts are that both update-limiting modes cannot be set together, and that loading all fragments needs the assigned driver loaded along with agency and driver options. Otherwise it defers to the base ValidateCore. Sibling actions hook the same spot under names like ExecuteOnThread, PerformUnderResponsibility, PreProcess, Invoke_Validate or the unclear __n974045e75ea2e0cadd3093a6. The base hook is probably being unified as Validate, so every override has to move with it or it stops compiling.

I rename the override and its base call to Validate and leave the checks and the error message exactly as they are. I am not adding a separate wrapper method, since that would keep two names for one concept. Every other action overriding the old names must change in the same pass, and any callers of the old names still need a look. A test should pin down that conflicting options still fail with that message, and that a valid configuration still reaches base.Validate.